The hotkey Save test builds the path to the working Hotkeyfile.txt under the temp folder twice in a row, once to delete the file and once to put a directory in its place. This should be tidied so the path is stated once and reads clearly, with the test's behaviour left unchanged.

Right now the test deletes the file at Path.Combine(Env.At("temp"), "Hotkeyfile.txt") and then creates a directory at that same combined path. The directory blocks the file so the next Save cannot write it. Spelling the expression out twice is noisy, and if one copy were edited without the other, the directory would no longer sit where the file was, so the failure case would silently stop being tested. I will hold the path in a local named working and pass it to both File.Delete and Directory.CreateDirectory. That mirrors the tidy-up in the device test, where a repeated lambda becomes a singleDevice action.

Nothing else needs to change. The click on button1 and the assertions that the table is kept and nothing is sent stay exactly as they are, and the test still checks the same failed-write path. If later steps restore the file or remove the directory, they could reuse working as well. That is probably worth a look.